The migration from the old destination layout (one subfolder per source, named after the source folder's leaf) to the flat layout can lose or mangle real backup data. If a source legitimately contains a subfolder with the same name as the source folder, its backed-up copy at the destination looks like an old prefix folder, and its contents get moved up or deleted. When a flat file already exists, the prefixed copy is deleted even if it differs, for example when it is another source's file. Migration should only ever delete something that is already safely present elsewhere. It should leave real backup folders alone, including when a source cannot be reached to check.

Right now both MigrateIfNeeded-style passes, the one over the destination root and the one over each snapshot under _snapshots, take the leaf name of every source folder as a prefix. Whenever a directory of that name exists, they move its contents up with MoveDirectoryContents. That helper moves a file if nothing sits at the flat path. Otherwise it deletes the prefixed copy without comparing the two, on the assumption that the flat file is the same one migrated on an earlier run. The doc comments state this outright: "the prefixed copy is simply deleted (no data loss)".

That assumption breaks in two ways. First, the existence of a directory named like a source leaf does not prove it is an old prefix. In the flat layout, a source subfolder called "src" inside a source folder "src" backs up to dest\src, which is exactly what the migration takes for the old prefix. Every run would then hoist that genuine data to the root and remove the folder. Second, a file at the flat path may be a different file, probably another source's file with the same relative name, so deleting the prefixed one loses data.

For the first problem I will skip a prefix when any source folder actually holds a subfolder of that name. I will also skip it when any source folder does not exist, because then I cannot tell whether the folder is genuine, and leaving it is the conservative choice. I considered checking only the source the prefix came from. But in the flat layout any source's subfolder lands in the same destination folder, so the check has to cover all sources. For the second problem I will delete the prefixed copy only when the two files look identical, judged by the same size and last-write times within 2 seconds, which mirrors how the strategies decide a file is unchanged. A differing file stays under the prefix. Nothing is overwritten, and the leftover folder is simply not emptied. A content hash would be stricter, but it is costly on a NAS and inconsistent with the rest of the engine.

The edge cases matter because migration runs on every execution. Reruns must still converge: identical pairs get cleaned up, and differing pairs remain stable without being retouched destructively. The directory cleanup must still remove the prefix folder only when it ends up empty, so a folder still holding kept files survives. The class and method summaries need rewording so they no longer promise unconditional deletion. In the mirror strategy, orphan deletion also has to be skipped when a source folder was missing during the scan. Otherwise every backed-up file from that source would look like an orphan and be deleted, which is the same kind of loss from another direction.

A test should back up a source that contains a subfolder named like the source itself, run again, and assert that the destination still holds that file under its subfolder. It should then move the source away so it is missing, run the mirror strategy directly, and assert that nothing is deleted.